The project no longer compiles: several places that spawn food from code, including the mixing step in MilDaeController, call EumsikJojulja.CreateFood without the quickInit argument it requires. Mixed food should again appear at the tool, set up like other code-spawned food.

Right now MilDaeController builds a mixed EumsikGakChae and hands it to CreateFood. It passes a null MTouch, the position of GiguJojulja's tool and an identity rotation, but no quickInit. CreateFood declares quickInit with no default, so this call is a compile error. CanFoodGameObject and BottomTraySauceItem have the same four-argument form. DecoTableEumsikSpawner uses named arguments, silent and cameraFocus, that the signature does not have.

I am giving quickInit a default of false on CreateFood and its siblings, so four-argument calls compile again. That default alone would still let this call compile. Even so, I pass true explicitly here, as in the can and sauce spawners. These foods are made in code with a null touch, and the caller then sets layer 13, calls ReleaseTouch and turns detectCollisions on, so the quicker init is probably what fits. DecoTableEumsikSpawner keeps false, with its named arguments renamed. A test should check that mixing spawns one food at the tool position, on layer 13, with collisions on and nothing held by a finger.